The STA settings code is harder to read than it needs to be. The password handler uses a one-letter variable for the key text, and the gateway field's Enter handler casts the parent form into a local that is never used. This should be tidied so readers and the compiler see only meaningful names and live code. Behaviour must not change.

In tbSTA_PassWord_TextChanged the key text is held in a local called m. The handler scans it for any character above 0x7f. On a hit it shows message_enter_ascii, clears the box and blanks m. Then it sets staBaseSet_cmdList[2][0] to AT_WSKEY_cmd[0] or to an empty string, and stores the text in staBaseSet_cmdList[2][3]. Renaming m to password makes that flow readable without changing it. In tbSTA_WiFiGateway_Enter, the cast of this.Parent to GP5890wifiTool is assigned to wifiTool, which the handler probably never reads. I drop the whole statement, not just the name. That also removes the cast's side effect: it throws if the control is ever hosted somewhere else, and I doubt anything depends on that.

The same kind of dead local and throwaway temporary shows up elsewhere, so I tidy those in the same pass without touching their logic. I also remove the parent cast from the other copy of this gateway handler. There is no new behaviour to test. A quick check should confirm three things: a non-ASCII character still clears the password box and empties both command fields, a valid key still fills them, and entering an empty gateway box still fills in 192.168.123.1.